The wrapper methods that pass album, photo, comment and access calls through to the data layer are cluttered. Many of them set a success flag to false and then overwrite it on the very next line. GetUserGroupAccess names its first parameter vTableId, though the value is probably a user id. Some data-layer locals also have misleading names, such as a photo count that holds a group id. A date is converted that probably is a DateTime already. I want this code to read as what it does, with no change in behaviour, so the next person isn't misled.

Nearly every write-style wrapper in this class follows one pattern. It calls ClearErrors and declares vChkFlg as false. It then assigns the boolean result of an ocPADB call such as DeleteAlbumImage, UpdateAlbumDet, StoreAlbumAccess or DeleteAlbumPhotosWeb, and throws an Exception carrying ocPADB.ErrorLog when the flag is false. The initial false is never read, because the next statement always overwrites it. If the ocPADB call throws, control goes straight to the catch, and the flag's value doesn't matter there either. So the extra line is noise that suggests a default-to-failure meaning it doesn't have.

I'll fold each pair into a single declaration initialised from the call, so vChkFlg takes its type from the bool the data layer returns. I considered deleting the local altogether and testing the call result directly in the if. But keeping a named flag keeps every wrapper the same shape and lets the existing comment about a false result still attach to something. The comment in DeleteAlbumImage, that a false result always counts as failure whether or not the helper set its own flag, stays true and stays where it is.

GetUserGroupAccess takes vTableId and forwards it straight to ocPADB.GetUserGroupAccess alongside eventid. The name vTableId says nothing about what callers pass in, and the value is probably a user id, so I'll rename it vUserId in both the signature and the forwarding call. The argument is passed by position, so nothing changes at runtime. What I still need to check is whether any caller passes it by name as vTableId, since that call would stop compiling. I should also confirm that the data-layer method really does treat its first argument as a user id before the name claims it.

The same clean-up reaches the data layer. The local holding the new photo id from ExecuteScalar is called AlPsId, and the group-id lookup stores its result in _PhotoCount, which is actively misleading. I'll rename them vAlbumPhotoId and vGroupId. Both still go through Convert.ToInt32, so a null scalar still becomes 0, the same value as on failure, and the comments describing that stay accurate. In the approval request, @CreatedOn is filled by wrapping vCurrDate in Convert.ToDateTime before formatting. Since vCurrDate can be formatted with "yyyy-MM-dd HH:mm:ss" directly, it is probably already a DateTime, and the conversion is redundant. The caller's date is still used rather than the server clock, and it is still sent at whole-second precision. I do need to confirm the parameter's declared type, because if it were an object or string the direct ToString would not compile.

None of this should change observable behaviour, so the risks are compile-time ones: named-argument callers of GetUserGroupAccess and the type of vCurrDate. Nothing else in the wrappers moves. The ClearErrors calls, the null checks on returned DataTables, and the throw using ocPADB.ErrorLog all stay as they are.

Tests should pin down behaviour that must survive the tidy-up. Each wrapper should go down its existing exception path with ocPADB.ErrorLog when the data-layer call returns false, and succeed when it returns true. GetUserGroupAccess should forward its first argument and eventid unchanged. The group-id lookup and the photo insert should still return 0 when the scalar is null. The approval request's @CreatedOn should still be the caller's date formatted to the second.